When the console "dump" command gets a name that has spaces in it and nothing matches, the error message shows only the first word. It should show the full name the user typed. The point is to make typos easy to spot. There is also some leftover setup noise worth tidying.

Right now the "dump" case joins every word after the command with spaces and passes that to Build.Find. If nothing is found, though, the message prints only w[1]. So "dump Main Camera" with a typo reports just "Main" and the user can't see what was actually looked up. I'll put the joined string in a local variable and use it for both the lookup and the message, so the two can't drift apart. Patching the message with a second string.Join would duplicate the expression. If the command is given with no name, the join probably yields an empty string. The message would then end with nothing after "no object", which still beats indexing w[1]. That edge case may need a look.

Main also calls Console.Out.Flush() before registering any scenes. Nothing has been written at that point, so the call does nothing and I'll drop it. A test should dump a multi-word name that doesn't exist and check that the message contains the whole name.